The narrative pause menu is built as a variant of the game's pause menu, so the game menu has to carry hooks just for it. Both menus should share one common pause-menu base instead. The game menu offers Resume, Options, Codex and Exit. The narrative menu offers Resume, Options and Skip. This keeps each menu simple and independent.

Right now CleaNarrativePauseSubMenu derives from CleaPauseSubMenu and overrides its virtual AddButtons. That means the game menu owns the Resume button wiring, the ShowButton helper, the pan animator and first-selected setup, and a hook that exists only so the narrative menu can swap buttons. I am moving the shared Resume, Options and animation behaviour into a common PauseSubMenu. Both menus then derive from it as siblings, each adjusting buttons in its own Awake after calling base.Awake. The alternative is to keep the AddButtons override chain, but that leaves the game menu as a base class it shouldn't be.

In the narrative menu I add only the Skip button, pointing at ConfirmSkipSubMenu, and deactivate Codex and Exit. I need to check that the base wires Options and the Resume text. I also need to check that the two-argument AddSubMenuButton exists and that the label "SKIP" still appears, since I no longer pass it. Without ShowButton's null check, transform.Find returns null and the .gameObject access throws if the prefab lacks CodexButton or ExitButton, so both prefabs must contain them. A test should confirm the narrative menu shows Resume, Options and Skip with Codex and Exit hidden, and the game menu hides Skip.